The level's macro-launching helper only accepts macros derived from `MacrosBehaviour`. Macros built on the project's macro base type in `Defense.Macros` cannot be started through it. The helper should accept any such macro, so levels can trigger those macros on play.

Today `RunMacro<TMacros>` is constrained to `MacrosBehaviour`. When the application is playing, it creates a new `GameObject` named after the macro and adds `DontDestroyOnLoaded` unless `destroyOnLoad` is set. It then adds a `TMacros` component, casts it to `MacrosBehaviour`, and calls `SetAssets(empty, trigger)`. The macros the level needs to run derive from `Defense.Macros.BaseMacros`, so the constraint and the cast are both aimed at the wrong base. I am retargeting the constraint and the `as` cast to `Defense.Macros.BaseMacros` and leaving the rest of the body untouched.

`SetAssets` has to exist on `BaseMacros` with a compatible signature, and I still need to check that. Otherwise the call fails to compile, or with a mismatched cast `macros` comes back null. `BaseMacros` probably also needs to be a `Component`, or `AddComponent(typeof(TMacros))` fails at runtime. I also need to look at every `RunMacro<...>` caller to confirm its type argument satisfies the new constraint. A test should check that `RunMacro` with a `BaseMacros` subtype creates the object with the component attached and its assets set.